Dates formatted for SQL currently follow whatever culture the process runs under. On some machines they come out with a different calendar year or time separator, and the database then rejects or misreads them. The SQL date and date-time strings should be identical on every machine.

ToSqlDateString and ToSqlDateTimeString call DateTime.ToString with a custom pattern but no format provider, so the current culture is used. The pattern looks fixed, but it isn't fully. The ':' in "HH:mm:ss" is the culture's time separator, not a literal colon. The year is also rendered in the culture's calendar, so a culture using the Thai Buddhist calendar gives a year far in the future. Any SQL built from these strings then depends on the user's regional settings.

Passing CultureInfo.InvariantCulture to both calls fixes this where the problem starts. Quoting the colon would not fix the calendar. Forcing the thread culture globally would affect the UI too. The other helpers in this extensions class probably deserve a look for the same pattern. A test should switch CurrentCulture to a culture with a non-Gregorian calendar and one with a different time separator, then assert the exact "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" output. It should restore the culture afterwards.